MirrorProfiles currently accepts a null or empty Profiles array: the log line and the loop both tolerate it, and a test relies on that by calling it with an empty array. We want the method back to its plain form, with the log line reading the first profile directly and the loop going straight over Profiles. The test's empty-array call, which depends on the tolerant behaviour, goes too.

Right now the entry log in MirrorProfiles prints null for Profiles[0] when the array is null or empty. The foreach also substitutes an empty array for a null one, so such a call builds a client and returns without mirroring anything. I'm taking both guards out, so the log reads Profiles[0] and the loop iterates Profiles itself. After this, a null or empty array no longer passes quietly. The Console.WriteLine sits before the try block, so the resulting IndexOutOfRangeException or NullReferenceException escapes the method directly. It is not routed through whatever the catch does for DpuFaultContainer. I'm not treating that as desirable. Callers probably need a look to confirm none send an empty list.

The test MirrorProfilesToSecondServer opens with an empty-array call that only works because of the guards, so that line has to go. The rest of the test stays: it still asserts that mirroring "P1¶1" throws DpuException with e_NoLicense, and it still covers MirrorSubProfile on the second server. Nothing else in this method needs to change.